The menu-switching scripts use throwaway variable names like `new1`, `_new`, `temp1` and `go1` for the panels they spawn and the screens they destroy. That makes the screen-swapping logic hard to follow, because you can't tell which panel a variable holds without tracing the `Resources.Load` call. Rename these so each one says what it refers to. The game's behaviour must stay the same.

In QuitScreen, the quit handler loads the "Quit" prefab from Resources into a local `_new`. It parents it under "Canvas" and resets the local position and scale on its RectTransform. It then looks up "Screen1" and destroys it through a field named `new1`. Nothing is broken, but those names hide intent. I'll rename the local to `quitpanel` and the field to `screen1`, which matches the GameObject it holds. I'm keeping the field rather than making it a local, to limit the work to renaming. The `Find` lookup, the prefab name and the `(1,1,1)` position and scale values stay exactly as they are, because the reparent-then-reset order matters.

The same generic names appear in Changingscreens, the two FromMAINMENU scripts, QuitYEs, Backtomenuafterstart and movetoprovision. I'll rename those consistently: `settings`, `tankselections`, `missionselection`, `mainmenu`, `screen1`. In QuitYEs the `new1` field is assigned from `GameObject.Find` right after instantiation and apparently never read afterwards, so I'll drop it. A quick manual check is enough here: open Quit, press No, and confirm Screen1 comes back with its name, parent and placement unchanged.